When the backstage print view opens, the print list is not set up from the current document. Each layer that has a saved camera should appear as its own print item. If no layer has one, there should be a single item for the current view, named after the selected layer. The first item should be selected and previewed, and real-size frames should match the current print bounds, so that printing and saving an image start from a sensible state.

Opening the backstage currently only refreshes the history preview. The print list control is not rebuilt from the layers at that point, so what it holds may not reflect the document. I'll add a routine that clears `lstPrintList` and adds one `PrintListItem` per `LayerListItem` in `lstFolder` whose `Camera` is non-null, titled with `LayerText`. When none qualify, it adds one item titled with the selected layer's text, or "" if nothing is selected, and a copy of `m_Camera` so the live camera isn't mutated. Cameras in `RealPrintFrameMode` get `SetRealSize` with `printPrintBoundsRect` and the two combo indices. Those combos need defaults set at startup, or the indices could be -1. Then I select index 0. The list always has at least one item, so that is safe, and it should trigger the preview.

Elsewhere, the backstage open handler calls this. The image-save path uses `lstPrintList` and redraws the selected page, because printing leaves the last page behind. The printer lookups move to `cmbPrinter`. Tests should check: one item per layer that has a camera; the fallback item's title with and without a selection; and that `m_Camera` is unchanged after resizing.